The code that loads a sample set from a file still reads the design space through the short, unclear member names `at` and `bc`. The design space now exposes these values under descriptive names. This loader should use those names so it builds and stays readable, with loading behaving exactly as before.

The loader in SampleSet checks each row against the design matrix's space in two places. First, it rejects any alternative number greater than or equal to `matrix.Space.at`, returning "Alternative Number greater than the number of alternatives". Second, it writes a value only when `seriesIndex - 2` is below `matrix.Space.bc`, and silently skips attribute columns beyond that. Other code now reaches the space through descriptive properties such as Attributes, IsOrdered and Depth. So I am switching these two reads to `Depth` and `AttributeCount` and leaving the comparisons themselves untouched. I am also adding the System.Configuration import that the sibling files receive.

One thing still needs a look. The new crossed-design code reads `matrix.Space.Depth` as a row count, while here the same value bounds the alternative number. I should confirm that `Depth` really means what the old `at` meant before relying on it.

A test should load a sample set and check two things. An alternative index equal to the bound must still produce the error message. Extra attribute columns must still be skipped without an error.